The invoice HTML builder in KSeF.Models is hard to read because of its local names. In ModifyPositions the line counter is called indexer. In both CreateSummPos overloads the row counter is called itterator, which is misspelled and says nothing about what it counts. CreatePosition names its unit-price parameter netto, but the argument passed in is item.Cena. That is easy to mix up with the real net value that goes in the last column. I'd like these names to say what they hold, so future edits to the tables are less error-prone. The generated HTML must not change at all.

ModifyPositions finds the "@pozycje" table and walks the list of Pozycja. It keeps a counter named indexer, pre-increments it and passes it as a string to CreatePosition. CreatePosition builds one table row from lp, name, a parameter called netto, ilosc, jedn, taxPercentage and sellNetto, encoding each value. The caller passes item.Cena into netto and item.Zapis.Netto formatted with "C" into sellNetto. So the parameter named netto actually holds the unit price, while the real net amount arrives under another name. The two CreateSummPos overloads, one for FakturaFA and one for Faktura_FA, each keep a counter named itterator. They bump it before every summary row and write it into the first cell.

The trouble is purely with names. Nothing renders wrong today. Still, anyone editing CreatePosition could reasonably think the third cell shows a net value and wire the wrong field into it. The misspelled itterator adds nothing beyond "some counter". Renaming locals and a parameter is the smallest change that fixes this.

In ModifyPositions I'll rename indexer to lp, matching the Polish "liczba porządkowa" used for the ordinal column and the name of the second CreatePosition parameter. In CreatePosition I'll rename netto to cena, matching item.Cena at the call site and the Polish naming of its siblings ilosc and jedn. I considered renaming sellNetto as well, or turning the argument list into a Pozycja passed whole. The first is not needed to remove the confusion. The second would change the method's shape and mix refactoring with the rename. For the CreateSummPos counters I'll use rowNumber, since the value is only the displayed row number of the summary table. That also leaves lp free to mean the item ordinal. I'll leave the comment about Faktura_FA amounts using default ToString as it is, since it still describes the behaviour.

Parameter names in C# can matter to callers that use named arguments. CreatePosition is private, though, so only this class can call it, and the one visible call passes arguments by position. I'll still search the class for any other CreatePosition call using netto: as a named argument before compiling. The locals are scoped to their methods, so nothing else sees them. I need to catch every use of itterator. Each of the five FakturaFA branches (P_13_1, P_13_2, P_13_3, P_13_4, P_13_11) both increments the counter and interpolates it, and so does the Faktura_FA loop. Missing one would fail to compile, which makes a slip easy to spot.

Numbering behaviour must stay exactly as it is. Pre-increment means the first row reads 1. The FakturaFA summary only numbers rows whose P_13_x is greater than zero, so skipped rates leave no gaps. I'm only changing identifiers, not the increment position, the conditions or the format strings.

A useful test renders an invoice with several positions and one with mixed VAT buckets. It should compare the HTML with what the current code produces. Specifically it should check that position rows are numbered from 1, and that the third cell holds the Cena value while the last holds Zapis.Netto in currency format. It should also check that summary rows are numbered consecutively from 1, for both FakturaFA and Faktura_FA. Byte-identical output is the property that matters.